The event-editing form's code is hard to follow because of two local names. The value returned by `general.MessaggioPartenza` (minus one) is stored in a variable whose name says nothing about what it holds. Both toolbar click handlers keep their communication object in a variable with an equally opaque name. Anyone maintaining the write and read paths, or the `Minuti` calculation, has to decode these names before working on the logic. I want names that say what the values are, including in the explanatory comment. Behaviour must stay exactly the same.

The `Minuti` calculation works as follows. `minutidef` is 5 for models 0 and 3 when `_EVENTO[0] - lb` is above 4, and 0 otherwise. It then takes `general.MessaggioPartenza(...)`, passing the selected value of `ultraComboEditor3`, `minPuro` by ref and the client firmware, subtracts one, and stores the result in an int called `M2H`. Unless the detail is a failed call or a timer, `Minuti` becomes `M2H + (_EVENTO[0] - lb) + minutidef + 1`. The comment above that line repeats the name `M2H`. It is unclear what `M2H` stands for. The value is a starting position derived from the "partenza" message, so I'll call it `partenza`. That matches the method it comes from and reads naturally next to the Italian names already in the file.

Both toolbar handlers have the same problem. `toolStripButton2_Click` writes events and `toolStripButton1_Click` reads them. Each creates a `Comm` with `_ram`, `_DatiGlobali`, `ref _Cliente`, 0 and true, and stores it in `tx3d`. That name is also unclear and says nothing about the object being the communication session. I'll rename it to `myComm` in both handlers. The name stays local to each method, so the two renames don't interact.

I'm choosing a plain rename over restructuring. The code suggests other cleanups: the duplicated `ChiudiConnessione` call after the try/catch, the manual save and restore of `bVerificaAreeInserite`, and the non-short-circuit `&` and `|` in the conditions. Changing any of them would change behaviour. For example, `ChiudiConnessione` currently runs both inside the handler paths and again after the catch. `toolStripButton2_Click` has no finally, and the trailing call is what closes the connection after an exception. I want this change to carry zero behavioural risk, so those stay as they are and can be handled separately if needed.

Every use has to be renamed consistently. In the write handler that covers the `LeggiRevisioneFirmware` check with its early `ChiudiConnessione` and return, the per-device `ScriviEventi` loop over `_nDev`, the single `ScriviEventi` for `_EVENTO[0]`, `ResetBus`, and the final `ChiudiConnessione`. In the read handler it covers saving `bVerificaAreeInserite`, clearing it, restoring it on both the failure and success paths, the `LeggiEventi` calls, and all three `ChiudiConnessione` calls. The `Minuti` comment must say `partenza` so it doesn't point to a name that no longer exists. I'll check that `partenza` and `myComm` don't clash with any field or other local in scope. If one did, the local would shadow it without warning. That needs a look at the rest of the class.

The edge cases are just the ones that already exist, and they have to come through unchanged. The catch block around the `Minuti` calculation still swallows conversion failures. The arguments passed by ref (`_Cliente`, `_myForm._ActiveTab`, `_ram`, `toolStripProgressBar1`) are untouched. The order of calls, including `structToForm()` running once after all devices are read, is the same. Only identifier spellings change, so the compiled logic should be identical.

For verification, a build is the main check, because a missed reference becomes a compile error. If there is any test coverage of the `Minuti` value, it should still pin down that a normal detail gets the start value plus `(_EVENTO[0] - lb)` plus `minutidef` plus 1, and that failed-call and timer details leave it at 0. A manual read and write against a panel would confirm the handlers still open, use and close the connection as before.